On the 5712 and 5710 products, the sixth, seventh and eighth bit buttons on this screen come out at the size and position meant for much larger displays, even though the buttons above them already use the small layout for those products. The last rows end up mismatched with the rest of the grid and likely spill off the screen. These three buttons should follow the same small layout on 5712 and 5710: the same size and column spacing, continuing the row pitch, and staying clear of the back button. Other products should be unaffected.

Right now button6, button7 and button8 pick their bounds only from `CommonConstants.IsProductCompatibleWith4070` and the 4121 check, with no product id test. Every product that reaches this else branch therefore gets one of those three layouts. For button6 the 4070 layout starts at (454, 236), which cannot fit a small display. The buttons above already branch on `piProductId == 5712 || piProductId == 5710` and use a small layout. So 5712 and 5710 get a grid that is small at the top and oversized at the bottom.

The fix follows the pattern the buttons above already use. I put a `piProductId` check for 5712 and 5710 ahead of the existing 4070 test and chain the current branches as else-ifs, so every other product keeps exactly the bounds it has today. I could add a separate product family helper instead, but the rest of this block tests the ids directly, and matching that keeps the layout choice readable in one place. The buttons keep the small layout's size of 112 by 44 and its two columns, starting at x 4 and x 123. Button6 sits at y 185 to 229. Button7 and button8 form the last row at y 245 to 289, which continues the 60-pixel pitch. I still need to confirm against the back button's actual bounds that 289 ends above it, and that the upper rows really step by the same pitch. I also need to check whether `piProductId` and `CommonConstants.ProductIdentifier` always agree, because the new test uses the former and the old branches use the latter. The comment above button6 has to be rewritten, because it claims there is no product id test.

A test should check the exact bounds of buttons 6 to 8 for ids 5712 and 5710. It should also check that a 4070-compatible product, a 4121 product and a default product keep their previous coordinates. Finally, no button on the small layout should overlap another or the back button.